The hourly revenue speedometer sectors come out wrong when the database session runs in a time zone with daylight saving and the 28-day window crosses a switch. An order placed at 23:30 should land in the 23:00 sector. Hours should stay plain wall-clock hours, whatever the session's time zone, so the dashboard matches the stored order times.

The existing sector test runs on the default connection, so nothing exercises a session time zone. The connection string takes a Timezone setting, so the database is probably PostgreSQL. When the session zone is Europe/Amsterdam, the window before 2026-03-30 crosses the spring-forward switch on 2026-03-29. If the sector query goes through zone-aware timestamps or interval arithmetic anywhere, such as building the window start or bucketing by hour, the extracted hour can slip by one. The 23:30 order would then land in hour 22 or wrap to the next day. I still need to read the query in GetRevenueSectors to find where the zone leaks in. The fix should keep created_at as plain local time end to end. Setting a UTC session on every connection would only hide the problem.

For the test, I add one 7-unit NL order at 2026-03-29 23:30 to the existing fixture. It is late in the day and just after the switch, which makes it the sensitive case. I then build a second repository on the same connection string with Timezone=Europe/Amsterdam, call it for 2026-03-30, and assert that sector 23's Max is 7. The earlier assertions for 2026-03-10 should not be affected by the extra order, because it falls after that date.